The collect button on the SJSJ form does nothing when clicked, and the code behind it would not build or run correctly anyway. It points at controls and helpers under names the form does not have. Its type checks compare against empty strings, so they never match. It also looks for an empty separator when it splits a header into sheet name and cell address. I want the button to run the collection end to end. It should respect the current-book and subfolder choices, stop when the form is closed, and exit cleanly when the file dialog is cancelled.

At present QD_Click has no Handles clause, so clicking QD never reaches it. The same holds for the form's other handlers: FormClosing, Csh, Command4, oSZrow and LinkLabel3. Wiring QD alone is not enough, because the handler body uses names that do not belong to this form. It reads CurrentBookCheck and SubFolderCheck, calls SetRunState and PublicModule.GetCommentText, and polls StopFlag. The form's controls and members are Option1, Czml, GetCommentText and boolClose, plus a sub that sets Frame1.Enabled to Not boolStart, which is probably TglzEnable. So I am renaming the references to the real members rather than adding aliases that would just duplicate state.

The deeper faults are in the string literals. The header scan only parses a cell when TypeName(rng.Value) = "", which is never true, so no header is ever parsed and sheetNames and addresses stay empty. It has to compare against "String". The cancel check after SelectFiles has the same issue. The comment says a False result means the dialog was cancelled, but TypeName(FileNames) = "" never holds, so a cancel would carry on into the loop over UBound(FileNames, 1). Comparing against "Boolean" lets the form close and exit as the comment intends.

The separator is a separate bug. InStr(cellText, "") does not look for a real character. For any non-empty text it reports a match, so the address would be almost the whole header and the sheet name an empty string. DzTEST would then reject nearly every header and flag it through ErrSZ. The text is a sheet name followed by an address, so the separator is "!". All three InStr calls must use the same literal, or the sheet part and address part stop lining up. The Strings.Left/Right checks against "" on the outer brackets, the IIf literals and ErrSZ's suffix are not part of this fix, and I am leaving them alone.

The stop path relies on boolClose. It is only set in SJSJ_FormClosing, and that handler also lacks a Handles clause, so closing the form during a run currently changes nothing. I am wiring it to Me.FormClosing in the same pass. The loops call Application.DoEvents before testing the flag, and they restore ScreenUpdating, DisplayAlerts and AskToUpdateLinks when it is set, so that part works once the flag can actually change.

The handler also depends on TitleRow, StartCol and DzTEST, and on 初始化 for the Csh button. I am defining these on the form. TitleRow comes from oSZrow and StartCol from oSZcol's selected index plus one. DzTEST tries the address as a range on the active sheet and returns False on any exception. 初始化 resets the row and column choices. ErrSZ also called a void helper, which should be GetCommentText.

A test should cover four things. A header in the expected bracketed sheet!address form should produce the right sheet name and address, and a header with a bad address should be coloured and commented instead. A non-string header cell should be skipped. Cancelling the file dialog should close the form without an error. Closing the form mid-run should stop the loops and restore the Excel settings. Toggling Option1 should switch between current-book-only and file selection, and Czml should reach SelectFiles as its subfolder argument.